In the quantified-domain code, a few local variables have names that hide their purpose. In the implication-checking loop, the two instantiators built from `lhs` and `rhs` are called `iu1` and `iu2`. In the helper that compares a predicate-subset option to a hard-coded reference list, the reference list is called `lol`. Readers have to work out which instantiator belongs to which side, and what the list stands for. Give these variables descriptive names. Behaviour must stay exactly the same.

Right now the method splits the predicates of `neg` into `nodeSets` and `predSets` and builds two `InstantiateUnknowns` objects, one from `lhs` and one from `rhs`. It then walks the `SetSubsets` lattice and instantiates both sides for each combined `check`. The names `iu1` and `iu2` say nothing about which side each one serves. A reader has to trace back to the constructors to see it, and it would be easy to swap them by accident when editing the loop. I'll rename them `lhsInstantiator` and `rhsInstantiator` so they line up with `lhs1` and `rhs1`.

In the comparison helper, `lol` holds sets of sanitized parsed predicates built from the string arrays in `lists`. The code returns false when its count differs from `opt.Count` or when any element fails `Equals` at the same index. It is the expected value that `opt` is checked against, so `expected` is the honest name.

This is a rename only. Each variable is local, and every use sits in the loops right next to it: the two `InstantiateUsing` calls, and the `Add`, `Count` and indexing uses in the helper. So nothing outside these methods has to change, and there is no clash with existing names like `lhs1`, `rhs1`, `opt` or `list`. I'm keeping the index-based loop and the count check as they are, since reworking the logic is out of scope. There is no behaviour change for a test to pin down. A build and the existing tests running through this code should be enough to confirm nothing moved.